On a remote media engine, a player can cue, play, pause, close, re-cue, seek and fade to silence on the host. It cannot fade to a chosen volume, mute or unmute there; those calls stay local and never reach the host's player. The host's audio should follow these commands too.

The SignalR hub class has methods like Fade and ReCue that look up the host's player by reference through OnPlayerAsync and call the matching player method. For a fade to a target volume, a mute or an unmute, it has nothing. In the base player, FadeToAsync, MuteOutputAsync and UnMuteOutputAsync are not overridable, so the remote player cannot forward them. I'm making those three Overridable and overriding them in MediaPlayerRemote, following the Fade pattern: the hub first, gRPC otherwise. That needs new FadeTo, Mute and UnMute hub methods that delegate the same way Fade does. The gRPC side also needs FadeTo, Mute and UnMute requests, with the duration in seconds, plus their host handlers; I still have to check those.

A test should drive a playout engine's player: FadeToAsync to 40, then MuteOutputAsync with zero duration. It should then wait until the host player's CurrentVolume is 40 and its OutputVolume is 0, which shows that the volume and the mute scale stay separate.